The menu-music handoff and the delayed scene prompts in controll_main use names that say nothing about what they do. The two transforms in the handoff are called obj and obj2, and the three prompt methods are sound_1, sound_2 and sound_3. Anyone reading the code has to trace GameObject.Find strings and scene names to learn which track or scene each one belongs to. I want these names to say which audio source or scene each one handles, with no change in behaviour: same tracks, same one-second prompt delay, same pause and already-playing guards.

When check_sound_map is false, the handoff looks up "sound_MainmenuBGM" into obj and "nhacnen" into obj2. It copies the menu clip onto the nhacnen AudioSource. If that source is not already playing, it sets volume to 1 and starts it. Further down, three scene checks call Invoke with a one-second delay. "select_dokho" invokes sound_1, "main_nangcap" invokes sound_2 and "main_map" invokes sound_3. Those methods find "sound_Select Difficult", "sound_upgrade" and "sound_Select Stage" and play them only when btnSound.sound_pau is false.

The problem is readability only. obj and obj2 are locals, so I can rename them to nhac_menu and nhacnen to match the objects they hold, with no effect outside the block. For the prompt methods I will reuse the scene names: sound_dokho, sound_nangcap and sound_map.

The real risk is Invoke. It resolves the method by string at runtime, so if a method is renamed and its Invoke string is not, nothing fails at compile time and the prompt simply never plays. I rename each method and its Invoke string together, and I update the existing comment that lists the method names so it stays accurate. I could switch to a nameof-style reference or a coroutine to make the link checked by the compiler. That would change the mechanism, though, and I want a pure rename. Because the methods are private, other scripts probably do not call them directly. Still, I should search the project for "sound_1", "sound_2" and "sound_3" in case a SendMessage call, an animation event or an Inspector-wired callback uses them by string.

A test, or a manual check in each of the three scenes, should confirm that the matching prompt still plays about one second after load. It should also confirm that the prompt stays silent when sound is paused, and that returning to the menu keeps the background track playing without restarting it.